Clearing the pending RunOnce registry entry throws when the value is already gone, and checking whether a product needs a reboot crashes when the products node or the product's subkey is missing. Both should quietly succeed, with the reboot check reporting false when nothing is registered.

When the RunOnce value is being cleared, the code calls machineKey.DeleteValue with only Settings.RunOnceKeyName. That overload throws if the value does not exist, which is the normal case whenever nothing was scheduled. I'll pass false as the second argument so a missing value is simply ignored. I won't wrap the call in a try/catch, because that would also swallow real failures. In the reboot check, OpenSubKey returns null when Settings.ProductsNode or the productID subkey is absent. The next call on that null key then throws a NullReferenceException.

I'll chain the lookups so that a null at either level carries through, and return false unless the key exists and its Settings.RebootKeyName value equals Settings.RebootKeyValue. Callers probably rely on a plain boolean, so "not registered" should read as "no reboot needed". Tests should cover a missing products node, a missing product subkey, and a missing RunOnce value. Each should run without an exception.